The main window has two problems. First, the free-space check that runs while recording always looks at drive C. The host can pass a base folder on another drive, and then the check measures the wrong disk: it can warn too early or miss that the real target is full. The check should measure the drive that actually holds the documents folder. Second, the media types are named after folders ("Pictures", "Documents"), so audio recordings are called documents everywhere. The names should describe the media themselves, without changing which files are stored, listed or deleted.

Today `timer_Tick` builds `new DriveInfo("C:")` and divides `AvailableFreeSpace` by 1000000 to get free space in units of 10^6 bytes. The base folder, though, comes from the host's positional arguments, and `pathToDocsDir` and `pathToPicsDir` hang off it. On a machine where the study data lives on another drive, the value the timer uses has nothing to do with where the recording is being written. The fix is to derive the drive from the path we actually write to. I use `Path.GetPathRoot(pathToDocsDir)`, because recordings go to the documents directory. `createAndSetNewAudioFilePath` builds `audioFilePath` from `pathToDocsDir`. The units and the rest of the tick stay as they are, so only the drive being measured changes.

I could have chosen `pathToPicsDir` or the base folder itself. Both folders probably sit under the same base, so in practice they resolve to the same root. The documents directory is the one a long-running recording fills, so it is the honest choice. I also update the comment to say "the documents drive" rather than drive C.

There are edge cases to check. `GetPathRoot` returns an empty string for a relative path, and `DriveInfo` probably rejects both that and a UNC root like `\\server\share`. I believe `pathToDocsDir` is built as an absolute local path from the base folder, but it still needs a look to confirm whether the host can ever hand us a network share. If it can, the tick would throw instead of merely reading the wrong disk. Building the `DriveInfo` once per tick is fine at this rate.

The second part is naming. `MediaType.Pictures` and `MediaType.Documents` describe folders, not media. Audio recordings are passed around as "Documents" in `FileNameManager.Init`, `FileNameManager.NextName`, `StudyEnvironmentManager.addMediaFile`, `StudyEnvironmentManager.deleteMediaFile`, and in the extension switch in the list-page delete. I rename them to `Picture` and `Audio`, alongside the existing `Video`. The enum lives elsewhere, so its declaration and every other user, probably `FileNameManager` and `StudyEnvironmentManager` at least, must change at the same time. The important constraint is that this is a rename only. The registry keys already stored for a study use prefixes like "Bild-" and "Doc-", and whatever maps a type to its key prefix and folder must keep producing exactly those. Otherwise existing recordings would vanish from the list, or deletes would miss their entries. The extension mapping keeps its shape: .jpg/.png become `Picture`, .mp3/.wav become `Audio`, .mp4/.avi stay `Video`, and anything else leaves the type null.

While doing this I update a comment near the start-up `Init` call. It says `setLabelStudyName` re-initialises the name manager for documents; after the rename that type is audio, and the comment should say that. The comments in the two path-building methods get the new type names as well.

For tests, the window fixture already starts the form on a temp base folder with Pictures and Documents subfolders. A list-page test seeded with "Bild-B0001" and "Doc-D0001" entries should still show and delete those files after the rename, which guards the key prefixes. A test should also check that a new audio path lands under the documents folder and a snapshot path under the pictures folder. Ideally one more test runs the tick with the base folder on a non-C root and checks that the free-space check uses that drive. If the test environment only has one drive, I may have to settle for asserting that the tick does not throw for the temp-based documents path.